The duplex-scan merge is reached through several differently named handlers: one per edition in the ribbon, and another for the dialog's confirm button. They can drift apart. Wanted: the "Zusammenführen" button in the duplex dialog uses the same consolidated merge path as the rest of the window, so duplex merging behaves the same wherever it starts.

Today the duplex dialog builds its form and calls ShowToolDialog with RunDuplex as the confirm action. Meanwhile the ribbon wires the "Duplex-Scan…" button to Mk_DuplexMerge_Click in the IsMkPro variant and to PxZ_DuplexMerge_Click in the other. A comment there warns that the two variants must be kept in step. With that many entry points, a fix to one path can easily miss the others. The ribbon is moving to a single MergeDuplex_Click for both editions. The dialog's confirm action should follow suit and call WinDuploMergeClicked rather than RunDuplex, so the dialog does not keep a separate path of its own.

I am only swapping the action delegate. The title, width 800, the hint about surplus pages being appended at the end, and the button label all stay the same. I still need to confirm that WinDuploMergeClicked matches the delegate type ShowToolDialog expects. It probably should read the two selected input PDFs the same way RunDuplex did. I also need to check whether RunDuplex has any remaining callers or can go. A test should check that confirming with two PDFs of unequal page count still produces interleaved pages, with the extra pages appended at the end.